In the network waiting room, cancelling a match or having players leave can leave the game in a bad state. A countdown can still fire after the start has been cancelled during the two-second hold. The "game starting" state stays set after cancelling the tip popup. The global count of connected network players is not updated when gamers are removed or reset. All three should stay consistent with what actually happened, so a later match starts correctly.

The start coroutine sets bStart to 100 to prevent a double pass. It then waits 2 seconds and sets bCountdown to true unconditionally. If something changes bStart during that wait, probably a cancel or leave path, the countdown still starts. I will check bStart == 100 again after the wait and only then start the 3-2-1 countdown. That is simpler than tracking and stopping the coroutine, and it reuses the sentinel that already exists. In the branch that closes the tip popup on cancel, bStartGame stays true. I will clear it there so the game is no longer seen as starting.

The two removal paths both remove a gamer at index 0 when nTypeGame is set, or mark every gamer _isIn = false otherwise. Neither path touches gameManager.instance._CountNetPlayer, so that counter drifts from the actual list. In the first branch I will decrement it only when a removal actually happens, inside the Count > 0 guard, so it cannot go below what was tracked. In the reset branch I will set it to 1, which probably represents only the local player. I still need to confirm that 1 matches how the counter is set when a room starts. Both functions need the same edit, since they are near-duplicates.

A test should cover three cases. First, cancel during the two-second hold and confirm bCountdown stays false. Second, cancel the tip popup and confirm bStartGame is false. Third, run each leave path and confirm _CountNetPlayer matches the remaining gamers, including removal from an empty list, where the counter must not change.